The audit report reader's documentation and naming no longer match how audit data is stored. Comments still talk about "audit sequence files" and "log sequence files", and the folder is held in a field called `_auditLogPath`, although the service works on a folder of monthly `audit_*.csv` files. The comment on how the file list is ordered also describes the sorting wrongly. Please bring the wording and naming in line with what the code actually does, and tidy a few needless temporaries. No behaviour should change, so readers stop being misled about file layout and ordering.

`AuditReportService` takes a constructor argument named `auditLogPath` and stores it in `_auditLogPath`, but it is always used as a directory. `AuditFolder` returns it, `GetAvailableLogFiles` checks it with `Directory.Exists` and then lists `audit_*.csv` inside it. The summaries on the class, on `GetAvailableLogFiles`, on `ReadAllEntries` and on `ReadEntriesFromFile` describe these as "sequence files", which suggests one file per sequence range. The files are monthly audit files, and the sequence number is a per-entry field that `ReadAllEntries` sorts on afterwards. So the naming and wording are the problem, not the logic.

I rename the private field to `_auditFolder` so it matches `AuditFolder`. The constructor parameter stays `auditLogPath`, so callers, including any that pass it by name, are untouched. I also keep the string in `nameof(auditLogPath)` for the `ArgumentNullException`, since that names the parameter and not the field. Renaming the public parameter would be more consistent, but it reaches beyond this file, and I want this to be a pure internal cleanup. The summaries change to "monthly audit files (audit_*.csv)" and "audit files" throughout.

The ordering comment needs the most care. It currently says file names sort by ordinal descending. In fact `Directory.GetFiles` returns full paths, and `OrderByDescending(f => f)` uses the default string comparer, which is probably culture-aware rather than ordinal. All entries share the same folder prefix, so the order is still decided by the part after "audit_". The comment's caveat still holds: newest-first only works while that suffix sorts the same way as creation order. I rewrite the comment to say exactly that and do not touch the sort. Changing to an ordinal comparer or sorting by file time might be better, but it would change behaviour, and that is a separate decision.

Two small simplifications go in without any change in meaning. In `ReadAllEntries`, the `logEntries` temporary becomes a direct `entries.AddRange(ReadEntriesFromFile(logFile))` inside the same try/catch, so a failing file is still logged and skipped. In the row parser, the `entry` local that was built and then returned becomes a direct `return new AuditEntry { ... }`. The object initializer still evaluates the strict fields (`TimestampUtc`, `SequenceNumber`, `Action`, `Success`) inside the same try. A parse failure still reaches the same catch and rejects the row.

Nothing else needs to change for this, though it is worth checking whether other comments in the project still say "sequence files". Existing tests should keep passing untouched. If coverage is thin, a useful test would put several `audit_*.csv` files in a temp folder and assert that `GetAvailableLogFiles` returns them in descending order. It should also check that `ReadAllEntries` merges entries ordered by `SequenceNumber`, and that one unreadable file is skipped while the others are still read.